Several list-fetching methods in our API client are harder to read than they should be. Each one stores its result in a temporary called `transactions`, even when it returns articles, article groups, customers, stock or customer profiles. The sale-day URL is written as an interpolated string with nothing to interpolate. The customer query uses a null-conditional on a filter that the lines just above already dereference. I'd like these methods tidied so the code says what it does, with no change in behaviour: same requests, same deserialized results, and the same "Bad request" exception on failure.

Every list method in this client follows the same pattern. It calls `GetAsync` and checks `IsSuccessStatusCode`. It reads a `BaseResponseApiModel`, turns `baseResp.Result` back into JSON text with `ToString`, and deserializes that into a concrete list with `JsonConvert.DeserializeObject`. It puts the list in a local named `transactions` and returns it on the next line. Any other status ends in `throw new Exception("Bad request")`. The variable name was probably copied from the transactions method and never updated. In the article, article group, customer, stock and customer profile methods it now misleads, and it adds nothing, because it is returned straight away.

There are two smaller oddities. The sale-day request builds its URL as `$"api/transactions?saleDay=" + saleDay.ToString("yyyy-MM-dd")`. The `$` does nothing because the literal has no placeholders, yet it suggests that some interpolation was meant. In the customers method, `filter.IsSupplier = false` runs before `filter?.ToQueryString()`. If `filter` were null, that assignment would already have thrown, so the `?.` never protects anything at that point. It only suggests the filter might legitimately be null there, which it cannot be by then.

My fix is to return the deserialized list directly, drop the `$`, and use plain `.` on the filter. I considered renaming each `transactions` local to match its type. That would still leave a pointless temporary in six places. Returning the expression directly is shorter and leaves nothing to misname. I am not trying to factor the repeated pattern into a shared generic helper. That would be a larger structural change, and the request is only for readability.

Behaviour should not change at all. The same URL strings reach `GetAsync`, and the `yyyy-MM-dd` format is untouched. The deserialization calls and their type arguments stay identical. If `Result` holds JSON `null`, the method still returns null, and the non-success path still throws the same exception. Removing `?.` cannot change the customer path: a null `filter` already fails on the `IsSupplier` assignment before the query-string call is reached. I'm not adding any null guard for `filter` here. Whether callers can pass null is a separate question worth a look, but not part of this cleanup. No other file needs to change, since signatures and return types stay the same.

If tests exist or get added, they should pin down three things for each list method. A successful response whose `Result` is a JSON array deserializes into the expected list type. A non-success status raises "Bad request". The sale-day call sends `saleDay=` followed by the date in `yyyy-MM-dd` form, with the time part dropped.